The custom add and remove accessors for the MidiNoteMessageSent event do their lock-free compare-and-swap using locals named midiNoteMessageSent, midiNoteMessageSent2 and value2. These names say nothing about each one's role in the retry loop, so it is hard to check that the loop is correct. The Device.Error accessors use the same pattern and have the same problem. I want both sets of accessors to read clearly, with names that show which value was observed, which is the new delegate, and which came back from the swap. Behaviour must not change.

Today both accessors of MidiNoteMessageSent read _midiNoteMessageSent into a local. The loop then copies it into a second local, builds a combined or removed delegate, and calls Interlocked.CompareExchange with that copy as the comparand. It repeats until the returned value equals the comparand. The logic is sound, but the names midiNoteMessageSent versus midiNoteMessageSent2 hide which one is the snapshot and which is the swap result. value2 sits awkwardly next to the accessor's own value parameter.

I'll rename the locals to match their roles. current holds the latest observed field value, expected is the snapshot the swap is conditioned on, and updated is the delegate being written. The loop condition then reads naturally as current != expected. I considered replacing the hand-written loop with a field-like event or a lock. That would change the existing comment's promise that it uses the same lock-free loop as Device.Error, and it goes beyond a readability fix. So I keep the structure exactly as it is: same casts, same Delegate.Combine and Delegate.Remove calls, same CompareExchange arguments in the same order.

For consistency I apply the same names in the Device.Error add and remove accessors, which currently use eventHandler, eventHandler2 and value2. The two places should stay in step. Nothing outside the accessors changes. A test should pin down the existing behaviour. Subscribing then unsubscribing should leave no handlers. Concurrent subscriptions from many threads should all end up invoked when the event is raised.